Several comments in the backup model read as a changelog. They start with "Mended:" and say what the code used to do, such as "and these threw". Comments should describe only what the code does now, so a reader sees current behaviour without repair history mixed in.

The contact-folder setup creates m_ContactFolder with a fresh GUID and the mailbox name "Contacts". It takes the mailbox ID and parent folder ID from objSelectedFolder through null-conditional access. So when no mail folder is ticked, both values come out null. The comment above this states that fact, but it frames it as a repair ("Mended:") and mentions that the old code threw. That is history, not a description. I'll keep the useful part: with no mail folder ticked there is no first folder to take these values from, so the folder has no mailbox or parent. I'll drop the "Mended" label and the throwing clause.

This is wording only, and the assignments stay exactly as they are. I'll apply the same phrasing to the matching calendar-folder comment, which uses BackupFolder the same way. Other "Mended:" notes across the model probably need the same treatment so the style stays consistent. No test can pin down a comment. The existing behaviour of a null mailbox and parent when nothing is selected is what any test should keep covering.